The test suite has no coverage for opening a match's team card ("Holdkort") from the main menu. The menu the tests load has no Holdkort entry under "Kamp", so that path is never exercised. I want a test that opens Kamp → Holdkort while logged in and sees the list of available matches. Tapping a match should open its team card with the players section. The test should also confirm that the card is requested for the right match and team. Without it, a regression in the team card flow, which referees and coaches rely on before kickoff, would go unnoticed.

The shared menu JSON at the top of the test class has four entries today: Fodboldloven under Regler, Kampresultat and Livescore under Kamp, and Fravær under Dommer. `MainFeedWithMenu()` reloads the app with this menu, so any page the tests reach has to be in that list. With no entry pointing at `MatchTeamCardPage`, the helper `OpenLoggedIn(host, "Kamp", "Holdkort")` has nothing to tap. The first step is to add a Holdkort item to the Kamp category with `PageName` "MatchTeamCardPage". Kampresultat has priority 1 and Livescore has priority 3, so I give Holdkort priority 2 to put it between them. I place the object after Livescore in the array. If the app sorts by priority, the array position should not matter, but I still need to check that. I also need to check whether any other test counts menu items or relies on their order, because a fifth entry could break it.

The page itself needs two service answers. The first is the match list, which the app fetches from `GetMatchTeamCardList/900/False.xml`. I don't know what the 900 segment stands for. It may be a user or context id, and I will match whatever the app requests. Instead of writing a second match fixture, I read the existing `GetResultList.xml` from the data folder through `host.Run` and insert `<HomeTeamCard>true</HomeTeamCard>` just before `<IsTeamCardAllow>`. Reusing the fixture this way keeps the match data (match 7001, "U17 Drenge, U17 Pulje 1") identical to what the result and livescore tests already use. It also means a later change to that fixture reaches every test. The flag probably marks the home side as the team whose card can be opened. A separate fixture file would duplicate a large document only to change one element.

The second answer is `GetMatchTeamCard.xml`. I write it inline as a full `MatchTeamCard` document with one player, Mads Kjær, number 7, plus every scalar and list field the card carries, most of them empty or false. Keeping it inline makes the test self-contained and shows exactly what the card contains. Listing all the fields matters because a missing element could make deserialization fail or leave the page in an odd state. In that case the test would fail for a reason unrelated to navigation.

For assertions I pin down three visible things and one request. The match select must show the heading "TILGÆNGELIGE KAMPE Holdkort og startopstilling", which proves the Holdkort entry led to the team-card variant of the match list and not the result list. After `tap:U17 Drenge, U17 Pulje 1`, the card must show "MATCH 7001 U17 Drenge, U17 Pulje 1" and a `TextView "Spillere"`, which proves the card page rendered with a players section.

The posted body to `/GetMatchTeamCard` must contain `<Match>7001</Match>` and `<Team>11</Team>`. This ties the chosen row to the request. The team id 11 matches the `TeamId` in the answered card, and it probably comes from the home team of match 7001 in the fixture. I should confirm that id before relying on it.

I deliberately don't assert individual player rows. The data is still loaded, but what this test checks is the navigation and the request parameters. The existing pattern for posted-body checks, as in the livescore length test, keeps this test consistent with the rest of the class.